The SoE part of the slave wrapper reads the device description and the slave configuration through opaque single-letter accessors, such as `Header.B()`, `Header.d()`, `b().C().D().a()` and `CoeProfile.A().a()`. A reader cannot tell which of these means "has mailbox state", "SoE section", "SoE init commands" or "offline object list" without tracing each one. The CoE, EoE and MDP wrappers are being moved to descriptive names at the same time. The SoE code should read the same way, so that it can be reviewed and maintained. Behaviour must stay exactly as it is today.

Right now the SoE wrapper decides its feature flags and loads its data through accessors whose names say nothing. It always adds `EMailBox`. It adds `EMailBoxState` when `EsiInfo.Header.B()` is true, and it returns early unless `Header.d()` is non-null. Only after that does it add `ESoe` and look at `FirstNode`. `Read()` pulls init commands from `GetSlaveContext().b().C().D().a()`. The offline OD check mixes styles: it reads `Configuration.CoeProfile` by name and then `A()` and `A().a().Count`. `AddInitCmd`, `CanMoveInitCmd`, `MoveInitCmd` and `MoveInitCmds` all fetch the list through `Header.d().B()`.

The problem is readability, not a functional bug. The same context object already offers readable members elsewhere. The line that checks `Configuration.CoeProfile` proves it, and the sibling wrappers use `Configuration.GetMailbox().GetCoe()` and `EsiInfo.Header.Eoe`. So I can express each SoE access the same way. `HasMailboxState()` replaces `B()` and `Soe` replaces `d()`. `Soe.InitCommands` replaces `d().B()`. `Configuration.GetMailbox().GetSoe().GetInitCmds()` replaces the `b().C().D().a()` chain. `Body` and `Body.Objects` replace the CoE profile's `A()` and `a()`. The CoE wrapper goes through `GetMailbox().GetCoe()`, so using `GetMailbox().GetSoe()` here keeps the two mailbox protocols symmetric. That matters more to me than a shorter local alias.

I considered a different approach: caching `Slave.GetSlaveContext().EsiInfo.Header.Soe` in a local or a helper property to cut the repetition in the four init-command methods. I am not doing that now. Each method re-reads the list on every call, and a cached reference could change timing if the header's SoE section is replaced between calls. A pure rename keeps every evaluation where it is. Collapsing the repetition can come later, once the names make it obvious.

The edge cases all rest on keeping the checks exactly as they are. The feature layering has to stay the same. `EMailBoxState` depends only on the header flag. `ESoe` is added only when the SoE section is non-null, and offline-OD handling is reached only past that point. In `Read()`, records without `InitCmdRecord` data are still skipped, so `InitCmds` can be shorter than the source. The offline dictionary is still built only when `CoeProfile`, its `Body`, and a non-empty `Objects` are all present. The init-command methods still return false when the list is null. `Read()` dereferences the mailbox and SoE getters in a chain with no intermediate null checks, as the old chain did. Whether those calls can return null deserves its own look, separate from this rename.

Other code has to move in step: the CoE init-command lookup, the EoE settings mapping and the MDP module and slot enumeration are being renamed the same way. Any other callers of the old SoE accessors probably need the same treatment. I still need to search the project for them so nothing keeps compiling against names that are going away.

A test should pin down that behaviour is unchanged. For a header without mailbox state, `EMailBoxState` must be absent. For a header with no SoE section, `EMailBox` must be present and `ESoe` must be absent. With SoE present, `ESoe` must be set. `Read()` should yield one `InitCmd` per record that carries `InitCmdRecord` data, and skip the rest. `AddInitCmd`, `CanMoveInitCmd`, `MoveInitCmd` and `MoveInitCmds` should return false when the SoE init list is null. `MoveInitCmds` should leave the list in the requested order. Finally, the offline OD path should run only when the CoE profile body has at least one object.